Tieback routines in the MOD_Tiebacks module use bare type names in their signatures: DesignSection, Support, Stage, Boring and StressPoint. In other modules of the project these same type names are now being written with the owning module spelled out. The bare names in the tieback routines can fail to resolve, or resolve to the wrong type, when more than one imported module declares a type with that name. That leaves the tieback code brittle and out of step with its callers. I want every tieback routine signature to name the intended types without ambiguity, with no change to behaviour.

The tieback module exposes routines that other parts of the program call: UsedTiebacksInAllDesignSections, UsedTiebacks, DrawPlan_Tieback, RecheckTiebackCapacity, Tieback_R, tf_R and the two Tieback_CAPG overloads. Their parameter lists refer to DesignSection, Support, Stage, Boring and StressPoint by short name only. In VB.NET those short names are resolved through the module's imports and module-level promotion. If two reachable modules both expose a type with the same name, the reference becomes ambiguous, or it silently binds to a type the author did not intend.

The sibling files changing alongside this one point to the real cause. The seismic calculator and the pile settlement calculator are already switching their Stage, Boring, DesignSection and StressPoint parameters to qualified forms. Those forms are MOD_StageClass.Stage, BoringHelpers.Boring, MOD_DesignSection.DesignSection and MOD_HelicalPileResults.StressPoint. One odd detail is that the pile settlement file writes MOD_BoringClass.Boring for the Boring type, while the seismic and plate-capacity files use BoringHelpers.Boring. I'll follow the seismic and plate-capacity convention here, since Tieback_R and Tieback_CAPG take the same kind of borehole argument. It still needs a look whether those two names are the same type.

The tieback routines pass these arguments on into shared helpers. If their declared types differed even nominally from what callers pass, ByRef arguments could not bind. So the tieback signatures have to use exactly the same fully qualified types as the neighbours. For Support, the qualified form I'll write is ModMain.Support. I should confirm it really lives there before committing to it.

One alternative is an Imports alias at the top of the file. That would be shorter, but it hides which module the type comes from, and it still does not match the explicit style the other files are adopting. Renaming the conflicting types would also work, but it ripples far beyond this module. Qualifying each parameter in place is local and leaves the method bodies alone.

Some edge cases matter. The two Tieback_CAPG overloads differ only by the extra STRP parameter, so they are told apart by parameter count, not by the StressPoint type being distinct. Qualifying it as MOD_HelicalPileResults.StressPoint does not change how the overloads are kept apart. GroundWaterStageData, Soil, General_SoilCode, Tieback, GraphSetting, ProjectInformation and Project3D_Deep stay unqualified, because nothing suggests they collide. Method bodies may still mention these types by their bare names in Dim statements. I should check whether those local declarations also need qualifying, or the compile will still complain there. Call sites elsewhere in the project may also declare locals with the bare names. Those will need the same check.

For verification, I want the project to build cleanly with no ambiguous-name errors. A tieback capacity calculation on an existing project should then give results identical to before, from both Tieback_CAPG overloads and from Tieback_R. That would confirm the types bound to the same classes they did earlier. A plan drawing with tiebacks should also render unchanged through DrawPlan_Tieback.